When a boss in the boss info panel has outlived the lifetime for its colour, the remaining time becomes negative. The countdown then does nothing, and the attack buttons still look usable. An expired boss should show zero time left and its attack buttons should be disabled.

Right now `m_left_time` is worked out as seconds since `m_bossInfo.m_cretime`, clamped to at least 0. That value is then subtracted from `m_bossLeaveTimeCount` for the animal's `m_color`. Nothing stops the result going below zero. The comment says so outright: the countdown then does nothing. The negative value still goes into `GameCommon.GetTimeStringByNum`, and the fire buttons keep whatever state they had.

I'll clamp right after the subtraction. When `animals` is non-null and the result is at or below 0, I set `m_left_time` to 0 and put `m_fire1` and `m_fire2` into state 2. I'm reading 2 as the disabled state from the wording of the task, but I still need to confirm that in the button's state handling.

The `animals == null` branch already gives 0. I leave it alone so a missing animal doesn't disable the buttons. Exactly 0 counts as expired.

I'll update the comment to match. A test should check that an expired boss shows 0, not a negative time, and that both buttons are disabled.